The wrapper for MergeRigBoneNoSkinnedMeshBoneRemapIndices passes its two by-ref struct arguments to the native method incorrectly. The native side gets something other than the struct data it expects, so it reads or writes the wrong memory. RigDefinitionBakerComponent and UnsafeList<int> should reach the native call as proper by-ref struct arguments so the merge operates on the real data.

Right now args[0] and args[1] are set to the raw Il2Cpp object pointers from Il2CppObjectBaseToPtrNotNull for rigComponent and remapBoneIndices. Both parameters are value types passed by ref: a RigDefinitionBakerComponent and an UnsafeList_1 of Int32. For a by-ref struct, il2cpp_runtime_invoke expects a pointer to the struct's data, not the pointer to the boxed object. Passing the box pointer makes the native code treat the object header as the start of the struct, so reads are offset and any writes corrupt the box header instead of changing the fields. The instance argument in the same call already goes through il2cpp_object_unbox, which shows the pattern to use.

I'll wrap each argument in il2cpp_object_unbox so the native method gets a pointer into the boxed data, and any changes land in the struct the wrapper holds. The comment needs to say "pointers to their boxed data" rather than "native object pointers". The ref locals are still never reassigned, which is fine because the changes happen in place. A test should check that fields of the component and the list length or contents read back correctly after the call.